Several scripts use throwaway local names like a single-letter list, a "temp" string or flag, and a clipped audio-clip variable, and these hide what the values mean. In the remove-letters power in particular, a one-letter list name carries the central idea, the bank letters judged wrong, through several loops and comments, which makes the logic hard to follow and review. Give these locals names that say what they hold, and keep the comments in step with them, so the code reads clearly. Gameplay, sounds and the word check must behave exactly as they do now.

In the remove power, the list w is first filled with every bank letter whose Button is interactable. Then, for each character of recipeName, lowercased, the first bank letter whose BankLetterScript.LetterText matches is taken out of the list before the loop breaks. This way a repeated letter in the answer consumes one copy per occurrence, and whatever remains is treated as wrong. The count of that list decides toDisable. When (count + 1) / 2 is under 3, every wrong letter is disabled and cast is shown. Otherwise half, rounded up, is disabled. The random loop then picks indices from the same list and removes each pick so nothing repeats. The whole routine depends on this one list, and "w" says nothing about it, so I'm renaming it wrongLetters everywhere it appears.

I'm doing a plain rename and not restructuring. Pulling the matching step into a helper or using LINQ would change more than the readability problem calls for, and it would risk subtle shifts, for example in how duplicate letters are consumed. The comments mention w by name, so they have to be rewritten to say wrongLetters, or they would point at a name that no longer exists. The same small cleanup goes elsewhere: temp becomes zoomed in the ingredient holder check, temp becomes answer in CheckWord, and cl becomes clip in PlaySFX. Probably a few other scripts have similar names worth the same treatment.

Nothing about the logic should move. The threshold expression, the early exit when no wrong letters remain, the removal inside the foreach that is followed straight away by break, and the random selection range all keep their exact form. A check should confirm that with an answer that has repeated letters, the right copies stay enabled. It should also confirm that a case with four wrong letters disables all four and shows cast, and that seven wrong letters disable four.